The end-game prompt test for a match won on castle count (no sweep) checks the results rows, the tie-break panels and the animator flags. It never checks that the prompt shows the winner's house. A regression that shows the wrong house crest, or none at all, would go unnoticed. The test should also pin down that, once the results arrive, the house image on the prompt shows the sprite configured for the winner's house. It should pick that sprite from more than one configured house and not just take the first entry.

The test `EndGamePromptListsTheResultsAndItsTieBreakKnocksOutThePlayersBehindTheWinner` builds the end-game prompt and sends a `MatchResults` with three players, the winner built inline via `result(them, 7, land: 4, won: true)`. It then waits for the animator's "ScoreEnd" and asserts the row texts, who is knocked out, the Stats2/Stats3 flags, and that `panels[3]` is inactive. Nothing covers the winner's house image, although the prompt is where the player sees which house won.

The renderer for that image is `WinnerHouseImageRenderer` in `iron.match.renderers.player`. It probably picks a sprite from its `houseSprites` array of `HouseSpritePair` by the winner result's `house`, and sets it on `houseImage`. I'll attach one under the prompt's transform with the existing `Add<T>` helper. I'll wire its private fields through `Set`: an `Image` on the same GameObject, and two pairs, Stark first and Lannister second. Putting Lannister second matters, because a lookup that ignores the house and takes the first entry would then fail. I'll keep a reference to the Lannister sprite so I can use `Assert.Same` and not depend on sprite names.

The winner result needs a house, so I'll pull it out into a local `winner`, set `winner.house = FamilyHouses.Lannister`, and pass that into `MatchResults`. The other two results stay as they are. I need to check that the renderer reacts to the same results event the prompt uses, and that sitting under the prompt is enough for it to be found or enabled. If it isn't, the assertion will say so and I'll look at how the prefab places it. The assertion goes at the end, after `RunUntil` on "ScoreEnd", so the image has had time to update.

I'll update the comment above the test to mention the winner's house alongside the rows and the tie-break. I also need a `using` for `iron.match.renderers.player`. Nothing else in the file should need to change.